Adding an equivalent-education (同等学力) student's score on the grade edit page is broken. After a successful save, and from the exit link, the page sends users to the old tdxlscjlr.aspx listing page. Because of the way the save redirects, the save error handling also runs after a successful commit. Both exits should return to the current EquivalentScoreEntry listing, and a successful save should not fall into error handling.

Today the save handler commits the transaction and then calls Response.Redirect("tdxlscjlr.aspx") inside the try. The existing comment says why this goes wrong: the redirect ends the response by throwing, so the catch runs anyway. It calls Rollback after the Commit and shows the error message, and only the finally behaves as intended by closing the connection. The target is also a stale page name. The listing page now sends its add button to GradeEditPage.aspx?exit=tdxls, so the way back should go to EquivalentScoreEntry.aspx.

I could move the redirect out of the try. Passing false for endResponse is the smaller fix: the redirect no longer aborts inside the try, so the catch only sees real failures. LinkExit_Click redirects outside any try, so it only needs the new target. A test should cover the full round trip. A bad score must still produce 保存出错!. A valid save must land on EquivalentScoreEntry.aspx with the row present in py_cj.